When opening the connection or executing the reader throws, the export object's monitor stays held. In the schema-filling path this covers opening the connection, executing the schema-only reader and reading the schema table. In the data-reading path it covers executing the full query. Every later call on the same instance that tries to take the lock then hangs. The lock must be released on these early failures so the original exception still reaches the caller and the instance stays usable.

Both paths call Monitor.Enter(this) and then do work before the try whose finally closes the reader and releases the lock. The existing comment even warns that any early throw before that try leaves the monitor held. In the schema path, the connection Open, ExecuteReader with CommandBehavior.SchemaOnly and GetSchemaTable all sit in that gap. In the data path, _ownerCommand.ExecuteReader() does. A bad connection string, a dropped server or a SQL error at that point escapes with the lock still owned, and another thread waiting on the lock for this instance blocks forever.

I could move the setup into the existing try, but its finally closes QExportCommon.DataReader. If ExecuteReader fails, that field may still point to a stale reader, or be null, and I would rather not change that cleanup on a failure path. So I wrap only the setup in a try, and its catch calls Monitor.Exit(this) and rethrows with a bare throw to keep the stack trace. The normal path is unchanged. A test should make Open or ExecuteReader throw, assert the exception comes through, and then check from a second thread that the lock can be taken again or a later call proceeds.